Inserting silence with a selected track loses that track whenever the timestamp is not strictly inside it, for example when it sits before or after the track. The selected track should stay in its row, shifted right like the other tracks when it starts at or after the timestamp.

InsertSilence takes the selected track out of its row first so that it does not move along with the tracks that start at or after the timestamp. It then puts it back only in the branch where the timestamp lies strictly inside it. That branch cuts the track and reinserts the pieces, using InsertTrack for aftertrack. In every other case nothing reinserts selectedTrack, so it quietly drops out of the row.

I want an else branch that treats the selected track the way the comment says the others are treated. If TrackStart is greater than or equal to fTimestamp, I add fSilenceDuration, then call InsertTrack with nSelectedTrackRow. A timestamp exactly at the track start is not strictly inside, so the track shifts, which matches the "at or after" rule. A timestamp at or after the track end leaves it where it is. I still need to check that InsertTrack accepts the shifted position without clashing with neighbours that were already moved. Tests should pin down the row's track count, a selected track before the timestamp staying put, and one starting at the timestamp moving by the silence length. I will also update the summary comment.